The user-analysis report code assumes that every node found by a result row's ID is a RenvarenNode. It skips only IDs that resolve to nothing. If an ID resolves to a node of another type, the report either crashes on the cast or includes data it should not. Such rows should be dropped quietly, in the same way as rows whose ID does not resolve.

Three places look up System.Nodes by a row's "ID": the sorted-view loop, FormatData's row-removal loop, and GetNodeReportData. Each one skips or removes the row only when the lookup returns null. FormatData then evaluates `(node as RenvarenNode).MapPoint.Selected`. For a node that is not null but is some other type, the `as` yields null and the call throws. The other loops go on to use the node as though it were a proper Renvaren node. The cause is that the null check guards the wrong thing. What matters is whether the node is a RenvarenNode.

I'll change each guard to `!(node is RenvarenNode)`. That one test covers null too, because `is` is false for null, so there is no need to keep a separate null check. A cast with a try/catch or an extra null check after the `as` would be noisier and would leave the three sites inconsistent. The doc comment on GetNodeReportData says rows are dropped when the ID "no longer resolves", so it needs to be reworded to match the new behaviour. A test should feed rows with a missing ID, a non-Renvaren node and a valid RenvarenNode, with showSelected both on and off. It should check that only the valid row survives and that nothing throws.